The WLAN EVM measurement still converts its trigger source setting into the `Agilent.Physics` trigger source enum. Other measurements, such as the real-time analyzer path through `PhysicsTypeRules.ToPhysics`, are moving to a shared `Types.TriggerSource` enum. That leaves WLAN EVM out of step: what it produces no longer matches what the rest of the measurement code passes around.

WLAN EVM should produce the same shared trigger source type. It must keep the same one-to-one mapping for every supported source, and it must still reject sources that have no mapping.

Right now the private `ToPhysics` in the WLAN EVM measurement takes a `BriroDor.Types.TriggerSource` and switches over thirteen cases, each returning an `Agilent.Physics.TriggerSource` member. Some names carry straight over: `Immediate`, `External`, `Line`, `CountEdge0` to `CountEdge2`, `RfBurst` and `Periodic`. Others get renamed along the way. `Frame` becomes `MeasurementFrame`. The two IF power slopes become `VideoPositiveSlope` and `VideoNegativeSlope`. `Count` becomes `CountEvent`, and `GSM` becomes `GsmBurst`. Anything else falls to the default branch, which throws an `ArgumentException` carrying `t.ToString()`. The problem is only the output type. Other files are switching trigger source results to `Types.TriggerSource`, and this method still hands back the old Agilent enum.

I want to keep the explicit switch and only change the return type and the qualifier on each returned member. I could cast by numeric value instead, but that quietly depends on both enums keeping matching values. Elsewhere in the project there is already a comment warning about exactly that for detectors. I could also keep the Agilent return and convert again at the call site, but that adds a second hop for no gain. The parameter stays fully qualified as `BriroDor.Types.TriggerSource`. Inside the `BriroDor.Measurements.WlanEvm` namespace, it is unclear which namespace the bare `Types` qualifier resolves to. I need to confirm it binds to the intended shared enum and not to the input enum.

Every target member I return has to exist on that enum under the same name: `MeasurementFrame`, `VideoPositiveSlope`, `VideoNegativeSlope`, `CountEvent`, `GsmBurst` and the rest. If one is missing, the code won't compile, which at least fails loudly. The callers of `ToPhysics` in this file probably store or forward the result into something typed as the Agilent enum, so they still need a look. Whatever request or engine property receives the value may need its type updated too.

A test should walk all thirteen mapped input values and assert the exact output member, especially the renamed ones, since those are easy to get wrong. It should also check that an unmapped input still throws `ArgumentException` with the input's name as the message.